The Lorledor data-collector driver is still written against the old names for driver states, data-collection states, summation types and instrument status bits. The shared enumerations have moved to a new vocabulary, and the other Lorledor drivers are being moved to it too. This driver needs to follow, or it drifts from its siblings and probably stops building. Its behaviour should stay the same: parking the driver, re-initializing it, reporting timeouts, choosing rolling or block summation, and raising the flow, laser and service fault bits.

Today the driver uses the old vocabulary throughout. When the location changes, when users are enabled, or when the device reports it is not running, it parks itself in DriverState.Loaded. Start decides whether it must re-initialize by checking for Loaded. The running check skips shutdown when the state is Loaded or Initializing. On timeouts and invalid-location exceptions it writes DataCollectionState.Error. It picks SummationType.Rolling5Min or Traditional1Min from the summation_method_rolling property. It builds the instrument status from StatusBits.OK, ORing in InstrumentFlowFault, InstrumentLaserFault and InstrumentServiceRequired.

The shared enums now use different names, and the sibling drivers are moving to them as well. In one of them, Start sets DriverState.Starting when not yet initialized and checks for Running where it used to check for Started. Others use SummationType.Rolling and Block, and write DataCollectionState.Stopped where they used to write Unknown or Ready. I want this driver to speak the same language so that states set in one place and tested in another still agree.

The mapping I settle on is this. Loaded becomes Yielding, because that is the "parked, needs init on next Start" state. Initializing becomes Starting, matching the sibling. Rolling5Min and Traditional1Min become Rolling and Block. OK becomes None, and the three fault bits become BadFlow, BadLaser and Service. The one choice that needs judgement is what replaces DataCollectionState.Error. One sibling maps its sensor-failure case to Suspended. For the two timeout paths here, the instrument has just been removed from the controller, and collection has really ended. So Stopped fits better, and it matches the sibling's timeout path. The DataCollectionErrorOccurred flag on m_statusContact still marks that an error happened, so nothing is lost by the status itself no longer saying Error.

The pairs have to move together. Every place that sets Loaded must become Yielding in the same pass as the needInit check in Start. Otherwise a parked driver would never re-initialize. The same goes for the not-running guard: it must compare against Yielding and Starting, or a driver that is mid-start could be shut off. For the status, None has to be the empty flag set, so that ORing fault bits into it gives exactly the old combinations. I should still check that the new StatusBits is a flags enum with None as zero. The summation choice appears twice, once when refreshing summationObj and once in the per-record path. Both need the same mapping so a property change acts the same in both.

Beyond this file, I still need to check the other Lorledor drivers and any UI or reporting code that switches on these enum values. Anything still comparing against the old names will either fail to build or quietly mismatch. I also need to confirm that consumers of instrument contact statuses do not treat Stopped after a timeout as a normal user stop that hides the alarm. UpdateInstrumentAlarmStatus is called right after, so that is probably fine, but it deserves a look.

Tests should pin down the state machine round trip. When the device reports it is not running, the driver lands in Yielding, and the next Start sets needInit. When a Start is already in Starting, it is not shut down by the not-running check. The status mapping needs a test for each fault-key group: it yields only its own bit, and no active keys yields None. Summation needs a test that the property true gives Rolling and false gives Block. Finally, the timeout path should write Stopped and still set DataCollectionErrorOccurred.